In the ALE panel, putting focus into or taking it out of the "callees in group" field does nothing the view model can see. The ALE view model needs to hear about both, so it can react while the user is working in that field.

Today this user control's code-behind has one handler. It checks that the DataContext is a RadioViewModel and then runs ALECompositeViewModel.ALECalleeChangeCommand with the chosen callee. Nothing handles focus on the callees-in-group control, so the composite view model never knows when the user enters or leaves it. I'm giving it two commands on ALECompositeViewModel, one for got-focus and one for lost-focus. The view model side, including what each command does, still needs a look.

I'll follow the existing handler's pattern: a guard with an early return when the DataContext isn't a RadioViewModel, then the command executed with a null parameter, since focus carries no payload. That keeps the XAML simple, because GotFocus and LostFocus just point at these handlers, which the markup must wire. A test should check that each command fires once per focus event and that a missing or wrong DataContext does nothing.